Three things go wrong in the doctor and EMR screens. In the outpatient order form, the AI herbal-prescription query sends the western-drug prompt, so doctors get advice on the wrong kind of drug. In the template editor, a single check-box element (category 08) dropped into a template is not recorded among the template's items when the template is saved. In the EMR editor, opening page settings and saving without changing anything can turn an A4 vertical page sideways or swap its size. All three should behave correctly and be covered by client tests.

The herbal menu handler, tsmi_AI_HerbDrug_Click, opens FrmDeepSeekQuery with the " 草药处方" title. It fills the prompt with EmPromptWordType.医生站_患者西医用药, which looks like a copy of the western-drug handler. Switching it to 医生站_患者草药用药 is a one-word fix. To pin it, the test sets CurrReg to a registration with Id "T18-REG" and calls the handler. It closes any FrmAiChat windows the call leaves open, then expects the clipboard to read the prompt type, the registration id and the title. How the query ends up on the clipboard in tests is probably arranged elsewhere, and that still needs a look.

For the check box, the insertion branch gives a non-positive ShowWidth a default of 100, sets the width on deCheck and inserts it. Unlike what the element's other paths probably do, it never calls model.SetDeItem. The inserted item therefore likely lacks the element's code, name and category, so the save that indexes template items finds nothing to write for it. The fix is to call SetDeItem(deCheck) before InsertItem. I'd rather do that than special-case check boxes in the save, because the save should treat every inserted element the same way.

Testing this means driving FrmTemplate for real. I insert an Emr_Template row with a unique Id, show the form, and call ShowEditForm. I call ElementHandle with an Emr_Element whose code is "T18-CB", name is "发热" and category is "08", as a double-click in the element list would. Then I call Editor_OnSaveData on GetActiveEditor. Emr_TemplateItem should then hold "T18-CB|发热|08" for that TplId. One snag is that FrmTemplate's dockPanel1 normally takes its theme from the main window, so on its own it has none. Because DefaultTheme isn't public, I'll add a small ThemeBase subclass in the test that creates DefaultTheme through reflection and copies every writable DockPanelExtender property into its own Extender.

The page-settings bug is a mismatch between load and save. The save maps orientation as 0 for horizontal and 1 for vertical, and it swaps width and height for a vertical page. The load, however, just casts ActiveSection.PaperOrientation to int and copies PaperWidth and PaperHeight straight across. An unchanged dialog therefore hands the save values it then misreads. I'll make the load mirror the save: 1 when the section is Vertical and 0 otherwise, with width and height read swapped when vertical so the save's swap restores them. The entity's PaperOrientation, which is set again a few lines later, needs the same mapping, or it would undo the fix. I'm choosing to change the load rather than the save, since the save's convention is probably what the page-set form and stored settings already expect.

There is one edge case here. A single round trip could look right if two errors happened to cancel out, for example an orientation flip paired with a size swap. So the test opens mniPageSet_Click and answers FrmPageSet with SaveEdit twice. After that, the section should still be Vertical at 210 by 297.

All three tests go into the existing client test class, next to the Ipt order test. New usings are needed for HC.View, His.Doc, His.Emr.Controls and the docking library.